In the example program's Main, the variable holding the reflected PropertyInfo objects of ContractConstants is named `names`, and its lambda and loop variables are named `name`. They are properties, not names, which leads to awkward reads like `name.Name`. Rename them so the code says what it holds, with no change in behavior.

Main takes the public instance properties of ContractConstants through reflection and stores them in `names`. It filters the ones whose Name starts with "DataType" into `dataTypes` by reading each value from `constants`. When no arguments are given, it prints every property's name and value and returns 0. Each element is a PropertyInfo, so calling it `name` makes `name.Name` and `name.GetValue(constants)` read oddly and hides what the object is. Renaming to `properties` and `property` matches the type GetProperties returns.

This is a pure rename inside Main. The BindingFlags, the "DataType" prefix filter, the string cast and the output format all stay as they are. I only need to check that no later part of Main still refers to `names` or `name`, since those would stop compiling. A test that checks the no-argument output lists every property name and value, and that `dataTypes` holds the same entries, would confirm behavior is unchanged.